The tooltip class still carries a method that records which control should get the tooltip raised again, skipping it when the control is the same observation window. The tooltip should no longer keep track of an owner to renew, so this logic should go.

In pToolTip, SetToolTipOwner takes the active control and a parent ObsWindowForm. If the control's name equals cObsWinForm, it casts the control to ObsWindowForm. When its ParentObsWin.CreationDateJD and its Text both match those of the given form, it sets aRenewToolTip to Nothing and returns. In every other case it stores the control in aRenewToolTip. The goal is that the tooltip stops remembering an owner to re-raise, so I am deleting the method completely instead of simplifying its check.

Callers probably live in the form code, so I still need to search the project for SetToolTipOwner and remove or replace each call. I also need to check whether aRenewToolTip is read anywhere else. If this method was its only writer, the field and whatever reads it may be dead and need a look too. A useful check is that the project builds and that moving focus between observation windows no longer tries to re-show a tooltip on a stale control.